The async call stack code that builds a frame's properties for an awaiting frame is tied to the exact parameter names of the StackFrameProperties and StackFrameIdentity constructors. Those constructor signatures are being reworked alongside other debugger types, and this call site must keep compiling. The frame it produces must stay exactly the same: same origin, location, flags, identity and method token.

Right now the method passes every argument to StackFrameProperties by name: origin, location, address, addressSpace, a run of boolean flags, inspectionIdentity, presentations, kind, isClosureFrame and preferredMethodToken. The nested StackFrameIdentity is also built with named arguments. Parameter names are being touched in this round; SourceLocation, for example, renames methodName to method and fileHash to content. So every named argument here is probably a compile break waiting to happen. I could rename each argument to match the new names, but that ties the call to names that may keep moving. Passing the values by position, in the constructors' current order, removes that dependency.

The risk is the run of booleans. In order they are isExternalCode true, hasDebugInformation false, isDebuggerHidden false, isTraceException from asyncStackFrame.Frame.IsExceptionTrace, isHiddenWithParameters false, and isExpandedInCallStack true. Later come isClosureFrame false and the token fallback from MethodToken to GetFunctionTokenSafe. If two of those booleans are swapped, the code still compiles without a warning, so I need to check the order against the constructor declarations. A test should build an async frame and assert each flag, the address taken from the await sequence point (0 when there is none), and the four identity fields.